The heart HUD can go out of sync with actual health when damage and healing happen close together. Red hearts below the current value may stay empty or partly filled, and healing may animate from a stale value. The hearts should always match the real health.

On damage, the code stores the new value in currentValue and then clears only the red hearts above intPart (i > intPart). Hearts below intPart are never set, so a heart that a heal animation left partly filled stays that way. I plan to walk every heart and set it explicitly: 1 when i < intPart, otherwise 0. The heart at intPart still gets its fractional fill from the branch after the loop. Rebuilding the whole row from the value is simpler and more reliable than guessing which hearts might be stale.

On heal, currentValue is read as the starting point but probably isn't updated until the animation has run. A damage call in the meantime would then work from the wrong number. I'll keep the old value in a local for the white-heart loop and assign currentValue right away. The red fill loop then starts at 0. Hearts that are already full skip their while loop because fillAmount is already at 1, and hearts that a damage call left short get topped up. A test should interleave damage and heal calls and check that each heart's fillAmount matches the final value.